Closing the settings form with unsaved changes is supposed to jump to the tab that holds those changes and warn. Today it jumps by fixed positions, so the battery, communication or log-file warning can land on the wrong tab, or on no valid tab at all, if the pages are in a different order or some are missing. The battery type box also opens with nothing selected, and the date/time delimiter checkbox's change handler seems to fire more than once per click. The warnings should always show the right tab, and both controls should behave sanely.

The closing handler checks four change flags in turn: battery, communication, log-file count and auto-log. For each it clears the flag, sets `TabControl.SelectedIndex` to a literal (5, 1, 3 and 3), shows a warning and cancels the close. Those literals only work while the tab pages stay in exactly the order they were when the numbers were chosen. If a page is added, reordered or removed for a given sonde or configuration, the user is sent to an unrelated tab, or the index falls outside the page count. The warning then points at settings the user cannot see.

I want to resolve each index from the page itself with `TabControl.TabPages.IndexOf` on `BatteryTabPage`, `communicationTabPage` and `logFilesTabPage`. Both log-related flags keep going to the log-files page as before. Another option is to set `SelectedTab` directly, but staying with `SelectedIndex` keeps the code close to what it is now. I should confirm that each of these pages is always in `TabPages` when its flag can be set. If a page were removed, `IndexOf` would return -1, and I need to check how the control handles that rather than assume it does.

The battery type combo box is cleared and then filled with "Internal" and "External", but nothing selects an entry. Until `DisplaySettings` sets it from the sonde, its index is -1, and that probably breaks or misleads any code that reads it. I will select index 0 straight after filling the box and before `DisplaySettings`, so the sonde's real value still overwrites the default. Setting the index probably fires the change handler and sets `batterySettingsChanged`. The existing comment says the change flags are reset after `DisplaySettings` for exactly that reason, so the form should not think battery settings are dirty when it opens. I will check that the reset really covers that flag.

The delimiter checkbox has its `CheckStateChanged` handler hooked up in the designer-style initialisation. The handler appears to run twice per toggle, so it is probably also subscribed somewhere else. I plan to drop the designer subscription. Before I do, I need to find the remaining subscription and make sure it still exists, or the checkbox would stop reacting at all. If the handler toggles state rather than just setting a flag, running it twice may have been cancelling its own effect, which would explain the odd behaviour.

A test should open the settings form, dirty each group in turn, attempt to close it, and check two things: the selected tab is the matching page, and the warning text is the right resource string. It should run with a page order different from the current one, so that hard-coded numbers would fail. The test should also check that the battery combo box has a selection right after the form loads, that no change flag is set before the user edits anything, and that one click on the delimiter checkbox runs its handler exactly once.